The PhoneFilters dialog names its controls by designer defaults: textBox1, textBox2, comboBox1, comboBox2, comboBox3, button1 and so on. Reading the load, save and accessor code means constantly checking which box is which. The max-length combo is comboBox1, while min length is comboBox2. The Settings dialog and the UI tests have the same problem. I want these controls to have descriptive names that say what each one holds, so the code and the tests that drive the dialog read clearly. Behaviour, stored settings keys and defaults should stay exactly as they are.

Right now the PhoneFilters code behind the form works on numbered controls. LoadOptions fills textBox1 from the "Filters" key and textBox2 from "CharFilters". It selects comboBox2 from "PhoneMinLen" and comboBox1 from "PhoneMaxLen", and sets comboBox3's index from "MatchSide". RunTimeFilters and RunTimeCharFilters tokenise the two text boxes. PhoneMinLen and PhoneMaxLen cast the selected items of comboBox2 and comboBox1 to int. MatchSide returns comboBox3's index, the save routine writes the text boxes back, and ClearClick empties both text boxes. Nothing here is broken. The trouble is that the numbering hides meaning, and the min/max ordering is inverted relative to the numbers, which invites mistakes.

The fix is a pure rename. I will call them filtersTextBox, charFiltersTextBox, minLengthComboBox, maxLengthComboBox and matchSideComboBox, and the buttons okButton, cancelButton and clearButton. The names follow the setting each control feeds rather than its position on the form. I am not tempted to introduce a mapping layer or to rename the ini keys. The keys ("Filters", "CharFilters", "PhoneMinLen", "PhoneMaxLen", "MatchSide") are what existing settings files contain, so they must stay untouched or users lose their saved filters. The private methods I touch are only the ones using these fields. Labels and panel1 keep their names since they carry no logic.

The field declarations in the designer half of the partial class have to change with this file. So does every InitializeComponent reference, including event wiring such as the Clear button's Click to ClearClick and whatever the OK button triggers. The constructor logic also moves to the new names: it seeds charFiltersTextBox with initialText, adds the three report-type entries to matchSideComboBox, fills both length combos with 5 through 29, and defaults them to 8 and 12. The Settings dialog gets the same treatment, including the header comment that maps controls to settings, so that comment stays accurate.

The subtle edge is reflection. The UI tests fetch controls by string name through Ui.Field, for example "comboBox2" and "button1". These strings will not fail at compile time, so each must be updated by hand to the new names. Any other string lookups elsewhere in the project probably need a search too. The Settings test uses names like "fileModeComboBox" that are also being renamed (to proxyComboBox). I need to check each one against the final designer fields.

For testing, the existing dialog tests are the right pin. They should set the min and max length, the filter and char-filter text and the match side through the new field names, click okButton, and then assert that the filtered grid matches what it did before. A round trip that saves and reloads options should show the same values coming back under the unchanged ini keys. That confirms the rename altered nothing persisted.